The parameter name in EventTaskData's reload methods is misspelled as "paramsters". The typo makes the code look sloppy and is easy to copy into new code. The name should read "parameters" in both reloadData and reloadDataByData. How saved task data is loaded must not change at all.

In EventTaskData, the public reloadData takes a Dictionary<string, object> named paramsters plus an EventTaskConfig. If the dictionary is null, it falls back to reloadDataByConfig. Otherwise it passes the dictionary to the private reloadDataByData. That method reads "complete", "time" and "expiredTime" through DictionaryConvert, with defaults of false, 0 and 0. The only problem is the spelling of the parameter name. I want to fix it everywhere it appears in these two methods: the signatures, the null check, the forwarding call, and the three DictionaryConvert calls.

This is a rename of local parameters only, so callers passing arguments by position are unaffected. C# does allow named arguments, though, so I still need to search the project for any call to reloadData written as paramsters: ..., since that call would stop compiling. The dictionary keys stay exactly the same, so saved data keeps loading as before. No new test is needed. If tests already exist for loading from a dictionary and from a null dictionary, they should still pass unchanged.